When the patient search in this form fails, for example because the voice API call throws, the wait cursor stays on and the user gets no feedback. A failed search should restore the normal cursor and tell the user the search could not be completed.

Right now the handler sets Cursor to Cursors.WaitCursor and then awaits VoiceApi.Instance.PatientSearchAsync. The existing comment says the branches that follow restore the cursor, but that only holds when the await returns. If PatientSearchAsync throws, or something in the grid-binding code after it throws, the exception leaves the async method. The cursor stays on WaitCursor and the messages label never changes, so the form looks busy or frozen.

I'll wrap everything from the search call through the grid binding in a try block. The catch resets Cursor to Cursors.Default and writes "The patient search could not be completed" into messages. I'm choosing a catch over a finally because the success branches already manage the cursor and their own messages, and a failure also needs its own text. I'll also update the comment so it says every branch restores the cursor. To test it, make the search throw and check that the cursor returns to Default and the message text appears. Also check that a normal search still fills patientResultsGrid.